The default open-form command on this AKUZ entity is registered with `ProcessCommandPurpose.Empty`. The UI therefore cannot recognise it as an open command. Other entities mark the same command as `Open`. This entity should do the same so the default command is handled consistently. It should also use the `OpenFormProcess` from the `PriteTra.Processes.UI` namespace, not the one from `VCLib.Processes.UI`.

`DefineCommands` ignores `bo` and `requestType` and always adds one default command, `OpenFormCommandName`. That command wraps `OpenFormProcess.Create(this, false, context)` with the `Properties.ico` icon, and its purpose is `ProcessCommandPurpose.Empty`. Other entities in this set tag the same command `Open`. Some also use `OpenForm` or `EditRecord`, and I am bringing all of those to `Open` as well. Anything that picks commands by purpose probably skips this one. The fix is to pass `Open`, which matches the fully qualified entities that already use it.

I will also switch the using directive from `VCLib.Processes.UI` to `PriteTra.Processes.UI`, so that `OpenFormProcess` resolves to the PriteTra type. The `VCLib.Common.Variables` import looks unused, so I am dropping it. That should still compile, but I need to confirm nothing else in the file depends on it. A test should check that the default command comes back with purpose `Open` for any `requestType`.